The start-up tests drive the application through a private, test-only view loader that never builds the real Windows Forms screens. So the flows they cover (licensing server selection, trial order, adding a SQL Server CE data source, the empty-database prompt, a missing database file, and the unhandled-exception dialog) pass without touching the actual forms. A broken error label or missing text on a real screen goes unnoticed. These tests should exercise the real views through the shared screen-loading support that other UI tests use, while keeping the same scenarios and assertions.

Today `StartTests` keeps a `TestViewLoader` in `_loader`, created inside `App.CreateNewApp`. Each scenario queues callbacks on `_loader.Answers`, and each callback receives the view the application asked for. The callbacks lean on static helpers on that loader: `Ok`, `Cancel`, `Error` and `Text`. They also call `view.ShowError(null)` and `view.EventsHandler` directly, so the object they receive is typed so that those members resolve without a cast. After a run the tests compare `_loader.Shown` against the expected view types. The screens behind all of this belong to the test loader, not the presentation layer, so the real forms are never exercised.

I want the tests to use `ScreenLoader` from `Dratara.Tests.Support`. In `CreateApp` I map each view interface the start-up path can request to its real control from `Dratara.Presentation.WindowsForms`. That covers `IUnhandledExceptionView`, `ILicensingServerSelectView`, `ITrialLicenseOrderView`, `IDatabaseSchemaMigrationView`, `IDataSourceListView`, `IMsSqlServerCeConnectionView` and `IMsSqlServerInstanceListView`. These line up with the presenter creators the method already registers. I could keep the private loader and teach it to build real forms, but that would duplicate what the shared loader already does. The shared loader also gains `OpenDialogs`, which reports how many result callbacks are still pending. I don't need it in these tests yet.

With real controls, the object passed to an answer is probably no longer typed as the view interface. So `ShowError` has to go through a cast to `IBaseView`, and the events handler through `IView`. The interface-specific casts stay as they are: `ILicensingServerSelectView`, `ITrialLicenseOrderView`, `IMsSqlServerCeConnectionView` and `IDataSourceListView`. Pressing OK and Cancel moves to `AppFixture.Ok` and `AppFixture.Cancel`, which I expect to click the real buttons. I still need to check their signatures against what the answers pass in.

`Error` and `Text` become small private helpers in the test class, because they now read real controls. `Error` looks up the child named `lblError` and returns its text only while it is visible, otherwise null. There are two things to watch here. If a form has no control with that name, the lookup gives null and the test fails with a null reference rather than a clear message, so every form used here needs that label. Also, `Visible` on a child reports false when its parent isn't shown. The helper therefore relies on the answer running while the dialog is actually on screen, which is probably how `ScreenLoader` invokes answers. `Text` walks the control tree recursively and joins every text with a pipe. That lets `Contains` find messages like "The database Test is empty." wherever they sit in nested panels.

The new usings need adding: `System.Windows.Forms`, the presentation namespaces, `Dratara.Tests.Support`, `Dratara.Application.Views.Core` and `Dratara.Application.Views.DatabaseConnectionView`. Once nothing references `TestViewLoader`, it can probably be removed, but I still need to confirm that no other test uses it.

The scenarios and their assertions should stay the same. The licensing selection dialog keeps the rejected address and shows "grants no licences". The trial order form first asks "Enter your name" and then shows the server's message. Adding a CE data source ends at the empty-database prompt, and a second start shows only `IDataSourceListView` with "Test" selected. A missing file reports "The database file … does not exist." exactly. The exception handler's dialog text is captured for checking. Since they now run against the real forms, these assertions also pin down that each form puts its messages where the helpers read them.